The generated Lua binding wrappers register every function with an explicit cast to LuaInterface.LuaCSFunction. The cast is redundant and clutters the files. The wrap code should register methods directly, and this should be consistent across wrappers such as the ScrollRectEvent and WebPanel ones.

Right now Register in UnityEngine_UI_ScrollRect_ScrollRectEventWrap passes its "New" constructor and "__tostring" handler to L.RegFunction wrapped in (LuaInterface.LuaCSFunction) casts. RegFunction probably takes a LuaCSFunction delegate. If so, C# method group conversion already turns _CreateUnityEngine_UI_ScrollRect_ScrollRectEvent and LuaInterface.ToLua.op_ToString into that delegate, so the cast adds nothing. I'm dropping it rather than building explicit new LuaCSFunction(...) instances, because that would be just as noisy.

The edge case is overload ambiguity. If RegFunction has another overload that also accepts a compatible delegate type, a bare method group could fail to resolve. I still need to confirm RegFunction's signatures before relying on that. WebPanelWrap gets the same treatment for OpenWeb, CloseWeb, __eq and __tostring. The generator that writes these wrappers probably needs updating too, or the casts will return on regeneration. A test should check that the wraps compile and that New, __tostring and __eq still work from Lua.